The label sheet class has nothing that turns the sheet settings into an actual layout. Given the paper size, margins, gaps, the label size (which may come from a label file), and the auto row/column, auto gap and auto margin options, nothing works out how many labels fit, how far apart they sit, or where each one lands for a given side and mapping direction. The settings info class also lacks usable defaults when it is built without arguments. The goal is to compute the sheet layout and each label's position correctly so that printing and preview can place labels.

Right now clsHanSheet holds its settings in mhan_info (a clsHanSheetInfo) and has layout fields: mhan_bound, mhan_psize, mhan_count, mhan_gap and mhan_cgap. There is also LayoutMaxCount, which walks the placement and returns a count as a Size. Nothing fills those fields from the settings, though, and there is no per-index position helper. The info class has a New(dpi) that chains to New(dpi, dpi), so that two-argument constructor and a parameterless one have to exist and must set every member to a sane default.

My plan is one routine, HanLayout, that derives everything in order. The label size normally comes from .LabelSize. When LabelSizeOverride is off and a label file name is set, I load the label with a throwaway clsLabel and take LabelInfo.Size from it, because the file is the authority on the size. The bound is the page minus the four margins. Gap and center gap come directly from settings. If the label size is zero or negative I leave the count at Size.Empty and return early, so LayoutMaxCount never runs on a degenerate size. If RowColAuto is off, I clamp the user's Col and Row to the maximum count rather than trusting them, which keeps a layout from overflowing the page.

A center gap only makes sense when the count along that axis is even, so I zero it for odd counts. GapAuto spreads the leftover space evenly between labels, and it is guarded by count > 1 to avoid dividing by zero. MargineAuto replaces the bound with the total occupied rectangle centered on the page. That total counts max(count-1, 0) gaps plus the center gap, which stays correct when the count is 0 or 1.

For placement, label_position maps an ordinal index to a pattern cell (column, row) based on the map direction. The direction is chosen per side: the rear face uses MapDirections(1) and everything else uses (0). To make the face numbers readable I add the arySide enum (Preview -1, Front 0, Rear 1, Title 2), matching HanPrint's face argument and the LabelPrintFace indices. Dir1 mirrors columns, Dir2 fills column-major, Dir3 fills column-major with columns mirrored, and the default is row-major. The pixel position scales the bound's top-left from page units into pbound by the ratio of pbound to the page size. It then adds cell times (item + gap) and applies the center gap once the cell is at or past count \ 2. I pass item_size, gap and cgap in as pixel sizes so callers can convert once per page. An alternative is to store positions in HanLayout, but those would depend on the output resolution, so computing them on demand from pbound is simpler.

Callers such as printing, preview and image output probably need to call HanLayout before iterating, and they still need a look. Loading the label file inside HanLayout costs I/O on every call, which is acceptable for now. For the defaults, I set A4 paper, 300 dpi, a 50×30 label, print faces {0, 1, -1}, code page 932, and CCITT4 TIFF compression. The New(dpix, dpiy) constructor calls New() and then overrides Dpi.

Tests should pin down several things. The clamped count when RowColAuto is off. The center gap dropping to zero for odd counts. GapAuto filling the bound exactly. MargineAuto centering the block. Each map direction producing the expected cell for the corner indices. The rear face picking up the second direction. A zero label size yielding an empty count.